Several transport failures either go unnoticed or break the transports. On the TCP server, a second SendAsync issued while a large send is still going out does not reliably arrive after the first. A server whose port is already taken looks like it started. A client connecting to such a port never reports HostNotReachable. A UDP send the socket refuses, such as an oversized datagram, should raise DataSent exactly once with SocketSendError. I want each of these to behave predictably and to be covered by tests, because callers rely on these events and this ordering.

The TCP server sends through a single per-session stateObject.txEventArgs. If a second send starts while a large payload is still pending, it reuses those busy args, so it is refused or corrupts the first. I plan to give each send its own SocketAsyncEventArgs, made by a small factory that wires IO_Completed, and to let the socket keep the sends in order. A pool would also work, but fresh args per send are simpler and match how the UDP path already works. In Start, a failed Bind or Listen is only logged, and execution still reaches active = true and AcceptClients. Those catch blocks need to close the socket and return. AcceptCallback should also re-arm the accept when SocketError is not Success, instead of treating a missing socket as a client.

On the client, a SocketException in Connect is only logged. It needs to stop the connect timer and go through ForceShutdown(HostNotReachable), and ForceShutdown should close the socket. I also stop storing the bound endpoint back into localEndPoint, so that port 0 gets a fresh ephemeral port on each connect. A synchronous receive completion currently recurses, and I move it to the thread pool so a long stream cannot exhaust the stack.

For UDP, the send args must not be disposed while the send may still be pending. I should check that the failure path raises DataSent exactly once. The tests should pin down three things. First, a 16 MiB send followed by "tail" ends with "tail". Second, a 70000-byte UdpClient send yields exactly one SocketSendError. Third, a second TcpServer on a port in use reports Active false, and a client connecting to that port sees state:HostNotReachable.